Several spots in the frame providers and the editing timeline still use throwaway local names such as `num` and `item1`. These say nothing about what the variable holds, so the code is harder to read and review. Give these locals descriptive names, with no change in behaviour.

In `FixedFrameProvider`, the loop that fills `SerialFrames` counts down a variable called `num`. It starts at the rounded-up number of `_frameSpan` spans in the item's duration and adds `FirstFrame` once for each span. `PictureFrameProvider` has the same loop, plus another `num` that holds the fixed position 0 used for picture thumbnails. The timeline split and clone paths cast to `SourceItem` into `item1`. None of these names tells the reader what the value is. I'll rename the loop counter to `framesLeft`, the picture position to `position`, and the casts to `sourceItem`.

This is a pure rename. The loop bounds, the round-up arithmetic, the countdown and the `LinkedItem` checks all stay exactly as they are. It only makes sense to keep the two providers' loops named the same way, because the picture provider's comment already describes them as sharing one count. I need to check that no new name shadows an existing field or local in scope. No new test is needed. Existing frame-count tests, for example a duration of 1000 with a span of 300 giving 4 frames, should pass unchanged.